Opening a new .ZDX file while a DataLink-format file is already open does not close the old file's reports first. The MPZDX and Advanced formats already do this. DataLink files should get the same treatment, so that stale reports from the previous file do not linger when another file is opened.

The branch for the executable path checks three things before calling ExitReports. The extension must be .ZDX, CData.DCXFileFormat must be MPZDX or Advanced, and DCXFileOpened must be true. A DataLink file matches neither format value. If no other branch catches it, the previously opened file's reports are left open when the user opens another file. The fix is to add DCXFormatType.DataLink to that format check. I am widening the condition rather than dropping the format test altogether, because other formats are probably handled by the preceding branch or not at all, and I don't want to change their behaviour.

The parallel check on UIManager.DCXFileName elsewhere tests DCXNewFormat or Advanced and needs DataLink added in the same way. There is also a reader issue: a ReadDCXHeader that returns -1 leaves an empty header that looks like field 0. That loop needs to record the read result and only treat FieldID 0 as real when the read succeeded. A test should open a DataLink .ZDX file, then open another, and check that ExitReports runs exactly once. It should also check that a truncated record stream does not process a phantom field 0.